Asking whether the depth-of-field-preview button or the AF-ON button has been swapped crashes with an InvalidCastException when the camera's custom-controls setting has not been downloaded yet, or when that setting holds only a single word. Both queries should treat that situation as "no restriction" and return the OK status, not throw. Callers can then ask these questions at any point.

Both the "IsButtonSwapDepthOfFieldPreview" and "IsButtonSwapAFON" cases take the object returned by getCastomFuctionValue for CFnEx.CUSTOM_CONTROLS and hard-cast it to int[]. When that custom function has not been downloaded, the lookup hands back a boxed 0. A single-word value also comes back as a boxed int. The hard cast throws on that, so the "func != null" guard that follows never gets a chance to skip it. Switching both sites to an "as int[]" conversion turns any non-array result into null. The existing null check then skips the word inspection and err stays EDS_ERR_OK, which is the intended "nothing known, nothing disabled" answer. The stale comment needs rewriting to say this.

I could make getCastomFuctionValue return null for missing entries. But other callers probably rely on getting a boxed int for single-word functions, so that needs a look and is riskier. Wrapping the casts in try/catch would be heavier for no gain.

A test should check that both queries return EDS_ERR_OK without throwing when CUSTOM_CONTROLS is absent or a single int. It should also check that an array with word 3 nonzero still makes "IsButtonSwapAFON" return 0x40001. Indexing a too-short array is a separate concern that still needs a look.